On Mono, asking for a certificate without giving a name never finds one, even when the store holds a certificate whose private key is present. The error reports "Certificado não encontrado". Mono's X509Store returns certificates that say they have no private key, and the empty-name lookup trusts that answer. Signing already works on Mono once a certificate is in hand, because it finds the key elsewhere. The default lookup should use the same rule, so it returns the first certificate that really has a usable private key. Lookup by subject name should behave as it does today.

The lookup in the Certificado class opens the store read-only and walks oStore.Certificates. It returns a certificate when vNome is blank and oCert.HasPrivateKey is true, or when the subject equals the trimmed name. Under Mono, HasPrivateKey is false for store certificates, so the blank-name branch never matches and the caller gets Nothing with vErro set. The signing class in the same namespace already handles this. Its private ChavePrivada returns vCert.PrivateKey when one is present. Otherwise it takes the to-be-signed part out of RawData, hashes it with SHA-256, and opens an existing RSA key container named after that hex string. The lookup simply does not use that knowledge.

The direct fix is for the lookup to ask the same question the signer asks. I could copy the logic into Certificado, but two copies of a DER-slicing routine would drift apart. Instead I'll move ChavePrivada into Certificado as a Friend Shared function, keeping the summary comment. The signing class will then call Certificado.ChavePrivada(vCert). The signer's behaviour does not change: it still returns 2 when the key is Nothing. The only difference is where the function lives. Making it Shared works because it reads nothing from the instance. Friend keeps it inside the assembly. Any other callers of the old private method should be checked, though being private it was probably only used by the signing routine.

The condition also has to change from And/Or to AndAlso/OrElse. With the non-short-circuit operators, ChavePrivada would run for every certificate in the store, even when a name is given. Each such call may open a key container. It could also throw from the array slicing, which would escape the Try around the loop. With AndAlso, ChavePrivada runs only when vNome is blank. With OrElse, the subject comparison only runs when the first branch has not already matched. That keeps named lookup unchanged in effect and cheaper.

Some edge cases need care. ChavePrivada does its own DER parsing. It skips the outer SEQUENCE length, whose bytes are counted when the length byte is above &H80. It then reads the inner tbsCertificate header the same way. It copies that header plus content into tbs. If a key container is missing, the CryptographicException is caught and the function returns Nothing, so the loop moves on to the next certificate. An exception of some other type would still propagate. On Windows, HasPrivateKey is true for usable certificates, so the early return keeps the old blank-name behaviour there.

Nothing else in this file needs to change. The Imports for SHA256, RSACryptoServiceProvider and CspParameters must already be in scope where Certificado is defined. Both classes are probably in the same file, but I will confirm this compiles once the function moves.

A test should pin down three things on Mono. First, a blank name returns a certificate whose key lives only in the hashed key container. Second, a store containing only certificates without keys returns Nothing with the "not found" message. Third, a lookup by exact subject returns that certificate whether or not it has a key. A signing round-trip with a certificate obtained by the blank-name lookup should still return success, confirming that the signer now calls the moved function correctly.